The BulkImportCiscoPhone table DTO has fallen behind the other bulk-import phone DTOs, such as the CALTETIX3C one. It cannot be passed to code that expects a standard table DTO or a billing date range. Its bare attribute names also depend on which namespaces happen to be imported, so moving shared namespaces can make them ambiguous or bind them to the wrong attribute. The Cisco DTO should work wherever its siblings do, and it must keep mapping exactly the same table, key and columns for both NPoco and the reflection-based query builder.

Right now DTOBasic for BulkImportCiscoPhone carries two sets of attributes on every property, written with bare names. On GUID these are Column, PrimaryKeyAttribute and ColumnAttribute. On the class it uses PrimaryKey("GUID") next to TableName and ExplicitColumns. The file imports Unique.Lib.NPoco, Unique.Utilities.DTO.Reflection and Unique.CoreBase.DTO.DAOCore all together. Which type each bare name means depends on how those usings resolve, and the file itself gives no clue. The class implements only IDTOBulkImportPhone. Its CALTETIX3C sibling already uses fully qualified NPoco attributes and implements IDateRange<DTOBasic>.

I want the Cisco DTO to match. As I read it, Column and PrimaryKey are meant to be NPoco's, and ColumnAttribute and PrimaryKeyAttribute are meant to be the reflection ones. The DAOCore using probably has no place in this file any more. Other DTO files are being pointed at Unique.CoreBase.Root.DAOCore.DAODataCommand, so I drop it. Once it is gone, I don't want the bare names to depend on whatever the remaining usings supply. So I spell out every Column and PrimaryKey attribute: Unique.Lib.NPoco.Column and Unique.Lib.NPoco.PrimaryKey for NPoco, and Unique.Utilities.DTO.Reflection.ColumnAttribute and PrimaryKeyAttribute for the reflection layer.

I could add a namespace alias instead, as the WorkProjectRMApprovalList view does with Reflection. But this file already mixes both families on single lines. Full names make each attribute's owner obvious at a glance, and they match how the CALTETIX3C sibling writes its class-level NPoco attributes. The lines get long, but nothing about them is ambiguous.

The risky part is ExplicitColumns. The class comment itself warns that NPoco maps only properties that carry its Column attribute. If any property ended up with the reflection Column instead of NPoco's, NPoco would silently leave it empty. So the pairing on every property has to stay the same: the NPoco Column gets the same SchemaDef constant as the reflection ColumnAttribute. GUID keeps both the NPoco Column and the reflection PrimaryKeyAttribute, and the class keeps PrimaryKey("GUID"). The doc comments stay where they are, including the one on ImportStatus about being a byte and the one on BulkImportProjectGUID about being non-nullable.

Adding IDTOBase lets the DTO be used where the standard load, update and count commands expect a table DTO. Adding Unique.CoreBase.DateRange.IDateRange<DTOBasic> puts it with the siblings for billing date handling. The class already has nullable BillingStartDate and BillingEndDate. I still need to check that the members IDateRange<T> asks for are present further down in the class, and that they read those properties. If they are missing, the build will say so. I should also look at callers that pattern-match on these interfaces, because the Cisco rows will now qualify.

A test should do for this DTO what the new NPoco mapping test does for Manufacturer. Through NPoco's PocoDataFactory, it should check that the table name is BulkImportCiscoPhone, that the primary key is GUID, and that the column keys include a few SchemaDef names such as FdBillingStartDate and FdBulkImportProjectGUID. A second check should build a StandardLoadSingle for it and confirm the SQL names the BulkImportCiscoPhone table and keys on GUID. That would catch any attribute bound to the wrong family.